Editing a drug's units does not reliably keep existing units by their id. A unit that is sent back with its `drugUnitId` should keep that id and take the new price. Units without an id should be added, and missing ones dropped. Units also come back in no fixed order, so clients cannot match them by position.

Today `Query` eagerly loads `DrugUnit` with no ordering. In the edit path I hold a reference to `drug.DrugUnit` in `units`, then call `mapper.Map(model, drug)` while the tracked collection is still attached to the entity. The mapper probably maps `model.DrugUnit` into that same list. That would clear or overwrite the tracked unit entities in place, so `units` no longer holds the loaded rows. Then the `RemoveAll` on `DrugUnitId` and the per-id update that follows act on the wrong objects.

Setting `drug.DrugUnit` to null before mapping keeps the mapper away from the collection while the scalar fields still map. Restoring `units` afterwards lets the existing id-based reconcile do its work. I prefer this to changing the mapping profile, because other paths may rely on it; that still needs a look. I also order the include by `DrugUnitId`, so `getbyid` returns units in a stable order.

A test should check the following. The first unit keeps its id and now has price 12. Exactly two units remain after the edit. The second unit, sent without an id, gets a new id, so the old second unit is dropped.